Several spawn paths still cast the result of Instantiate to GameObject, either with "as GameObject" or with an explicit (GameObject) cast. This affects sky objects, the rocket from the sky, satellites and the spaceship in GameController, and the spaceman and earthman figures in BunkerSpawner. The casts are noise left over from the older non-generic API and make the spawning code harder to read. The spawning code should be cleaned up so these calls read plainly, with no change to what gets spawned, where it is placed, or how it is rotated.

In GameController, each spawn routine calls Instantiate with a prefab, a position and Quaternion.identity. The result is then passed through "as GameObject" before it is stored. That covers sky objects picked with Random.Range(0, 2) over Prefabs.SkyObjects, Prefabs.RocketFromSky, the chosen satellite-like prefab, and Prefabs.Spaceship in SpawnSpaceship. BunkerSpawner does the same with a hard (GameObject) cast on the spaceman or earthman prefab. When the argument is a GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast does nothing. "as" can also hide a type mismatch by turning it into null, so a failure would only surface later at GetComponent.

The fix is simply to drop the cast and rely on type inference. I could switch to Instantiate<GameObject>(...) explicitly or use var, but the declared GameObject locals already document the type. Dropping the cast is the smallest edit. This only works if the prefab references are typed as GameObject. For `obj` in the satellite routine it probably is, since it is assigned Prefabs.Satellite and passed straight in. I still need to check the Prefabs declarations, including the element type of SkyObjects. If any of them is typed as Object, removing the cast would not compile, and that is the signal to fix its declaration.

Positions, rotations and the GetComponent<SkyObject>/SpaceshipController lookups stay exactly as they are. Nothing about runtime behaviour should change, so there is no new logic to test. The real check is that the project compiles and that a play session still spawns sky objects, rockets, satellites, the ship and bunker figures normally. It is also worth searching the project for any remaining "as GameObject" after Instantiate so the style is consistent.